When the README's example commands are run one after another with no pause, they fail. Each command returns after its frames even though the game's requests are still unanswered, so the next tap or drag lands on a screen that has not appeared yet. Typing commands back to back should behave as a user who waits for the screen to settle.

Today the player's command handler runs the given number of frames through `Frames(frames)` and returns true. If the command triggered a server request, such as logging in or saving a deck, the response probably has not arrived yet. The next command then looks for `closeButton` or `thumbnailButton#2` on the old screen. After the fixed frames I want to keep stepping one frame at a time while `EngineHost.RequestsInFlight` is above zero. I stop once three frames in a row pass with nothing in flight, and I cap the loop at 600 iterations so a request that never answers cannot hang the run. Commands that ask for zero frames skip the loop entirely. I prefer this to making scripts add explicit waits, because the README example should work as written. The three idle frames give the response time to turn into a scene change.

The test boots the server, waits for ForceLogin to be unlocked with a world, then runs the README sequence without waits. It checks two things. A `POST /unit/set.php` request must carry `"card_id":[1,2,null]`, which shows the drag reached the deck screen. The Map scene must end up shown.